The sticky scatter promotion's setup does not build: the delay before the wild icon changes is set from a quotient whose type does not fit the delay's field. The component needs to compile again, with the delay still coming from the wild's transform animation duration.

During setup, the component sets _beforeIconChangeDelay to the duration of the wild's transform animation divided by StickyScatterConstants.ChangeIconDelayDivider. The animation is found at PromotionStickedWildIconId plus TransformIconIdShift. The quotient is probably a floating-point value, because WildAnimator.GetAnimationDuration likely returns one. The field probably holds an int, so the assignment has no implicit conversion and the build fails.

One option is to retype the field as floating point. That would spread to every place that reads the delay, and those readers probably expect an int, so it still needs a look. I'll keep the field as it is and cast the quotient to int where it is assigned. The cast truncates toward zero instead of rounding. That means a fractional part is dropped, and a short enough animation gives a delay of zero. I accept that, but I should check that a zero delay is harmless wherever the field is used. A test should pin the delay to the truncated quotient for a known animation duration, including a case where the division leaves a fraction.